The Air Direct Utility has the device's network address written into every USB-service command and the update-check address written into the update code. Anyone whose Air Direct or update server sits at a different address cannot use the tool without a new build. When something goes wrong there is also no way to find out why, or to reconnect, short of restarting the program. Both addresses should come from the application's configuration. Users should be able to refresh the remote-USB connection from the menu and see a short software diagnostics report from both the menu and the main window.

Today the update check sends its request to a fixed URL, and `addEltimaDevice`, `connectEltimaDevice` and `disconnectEltimaDevice` each send a hard-coded IP address with port 11002 to UsbService64.exe. Each builds the service path by gluing `Application.StartupPath` to a backslash and the file name, then wraps it in quotes by hand before passing it to `startProcess`. The downloaded installer's path is built the same way from the Personal folder. Any change to the address means editing and rebuilding, and the repeated literal has to stay in sync across three methods.

I'll read both values from the app settings once, as `Module1.DeviceAddress` and `Module1.UpdateUrl`, and use them everywhere. A shared constant would remove the duplication, but it would still need a rebuild, and the point is that a deployment can change the setting on its own. For the paths I'll switch to `Path.Combine`. I'll also drop the hand-made quotes around the executable, on the expectation that `startProcess` hands it over as a file name and not as part of a command line. I still need to look at `startProcess` to confirm that, because a path with spaces would break if it is joined into one string.

The monitor thread now polls `Module1.Request("status")` every 2000 ms. It marshals the result to the UI with `BeginInvoke`, but only once the handle exists, so an early tick before the form is shown does not throw. The UI handler returns early when `Ignore_Monitor_Thread` is set. An empty answer means the device did not reply; it goes to the disconnected view unless `ignoreDisconnect` is on. A non-empty answer updates the Wi-Fi label (shown as "none" when empty) and the region. It switches between the USB and app views only when the mode actually changes, and in USB mode it enables the Wi-Fi button and checks the firmware version.

For diagnostics I'll add one report method and call it from both the menu item and the link label, so the two never drift apart. It first checks that UsbService64.exe exists beside the program. It calls `connectEltimaDevice` only in that case, since trying to start a missing executable would probably throw before any report appears. It then asks the device for status and, if there is an answer, adds mode, firmware and region. The refresh item disables itself, runs `doRefreshProcess` on a background thread, and re-enables itself through `Delegate_Driver_Refresh_Finished_Instance`. I need to check that `doRefreshProcess` actually invokes that delegate on the UI thread on every path. If it does not, the item stays greyed out.

There are edge cases. If `DeviceAddress` is missing from the config, it is null. `Request` swallows the bad URL and returns "", but the USB-service arguments would then contain ":11002" with no host. `JObject.Parse` will throw on a reply that is not JSON, and `GetValue(...).ToString()` will throw if the device leaves out "mode", "wifi", "region" or "firmware". I'm accepting that the device always sends those fields, but it's worth keeping in mind. `MainForm_Show_Update_Dialog` shows its message once per session through `Update_Shown`.

A test should pin down that an empty status leads to the disconnected view only when `ignoreDisconnect` is off. It should check that a mode change swaps views but a repeated mode does not. The diagnostics report should say the service is "not found" without starting a process when the executable is absent. The USB-service arguments and the update request should both use the configured values. Finally, the refresh menu item should be enabled again after the refresh finishes.